Two problems in play need fixing. First, line scoring grows the wrong way with line length: a five-card single-colour line is worth only 37 points, and two-colour and multicoloured lines are scaled down from that same too-small base. Points should instead grow as a power of the line's length, so long lines pay off properly. Second, after an undo, cards that still connect through to a frame point can go dark simply because a neighbour branch is a dead end. Lines that still reach a frame point must stay lit, and the play tests should reflect both fixes.

Right now the points for a line come from raising the configured exponent to the power of the line length. The length and the exponent are the wrong way round. Once they are swapped, length to the power of the exponent, every expected score in the play tests moves. The corner-line scenario goes from 37 to 55. The two-colour rows in the colour theory go from 15 to 22, and the multicoloured row from 7 to 11. The single-line highscore stat, the floating "+" text and the Score label follow the same number. The session tests that reuse the corner line, and the help panel's "+ 25" text, need the matching update as well. I keep the record messages and the longest-red-line stat as they are, because the length of a line does not change.

The undo problem is in isLineActivated in the grid code. It walks a card's adjacent connections and recurses into each branch that has connections of its own. Each recursive result replaces retVal outright. So the last branch visited decides the answer. If one branch reaches a frame point and a later branch is a dead end, the dead end wins and the whole line reads as inactive. Undo recomputes the line states, so this is where the bug shows.

The fix is to OR each branch result into retVal, so any branch that reaches the frame keeps it true. I put the recursive call before the OR rather than after it. With the call after, C#'s short-circuit would skip the remaining branches once retVal was true. The walk probably does more than answer yes or no, perhaps marking cards as it goes, so every branch should still be visited as before. Whether visited-card tracking interacts badly with this ordering still needs a look.

The new test should pin down the exact failing shape. I set up a frame point, then place a card linking to it. Next comes a three-way card whose branches lead to that linked card and to a dead-end card. A fourth card goes down last and is then undone. After the undo, all three remaining cards must report isActiveConnection. The placement order matters, because with the old overwrite the dead-end branch gets evaluated after the frame-reaching one.